In the GCInputManDemo sample, the date cell on the third sheet and the number cell on the fifth sheet accept any typed text. A date cell should keep its last valid date, and a number cell its last valid number, when junk is typed. Right now bad input can replace good values.

The GCInputManDemo sample sets up sheets with input-style cells. Going by the test I intend, the date column (sheet index 2, column 3) and the number column (sheet index 4, column 2) probably use cell types that do not reject text they cannot parse. So typing "notadate" or "abc" overwrites the stored value. The fix probably belongs in the demo's cell setup or in the cell types it uses, so that a failed parse leaves the previous value alone. Simply blanking the cell on failure would not be enough, because the user's valid entry would still be lost.

The test should type a valid value into each cell, then type an invalid one, and check the displayed text. For the date cell I use DateTime.ToShortDateString so the input matches the culture. I expect "2024-05-06 00:00:00", which pins down the date format. Typing "7" should show "07", which pins down the number format with its leading zero. Both checks go through DataValidationTests.Type, so they follow the real editing path.